During play the player cannot look around the field. The camera never follows the finger, so cats lying outside the first view cannot be reached by touch. The tests only get around this by moving the camera by hand.

The ground should follow the finger while a game is running. The camera must stop at the field's edge on ordinary stages. On the endless stage 10 it should keep going, with objects half a field behind wrapping round to the far side.

A tap on something that is off screen should not count. A finger that moved is a pan, not a tap.

Today the camera is placed only by game code. Its `checkArea` keeps a position `margin` inside the 75-unit field, which gives ±27.5 with a margin of 10. Nothing in play reads finger movement, so the stage-object test has to set `camera.position` directly to show the endless-stage wrap. There is also a separate unit test that calls `checkArea` on a bare `MayaCamera`.

I will give the camera an `Update` that acts only while `game_flg` is GAME and the controller is not locked. On Fire1 down it remembers the screen position. While the button is held, it moves the camera by the finger's delta times 2·orthographicSize/Screen.height, against the drag, so the ground stays under the finger. Stages other than 10 then clamp through `checkArea(pos, 10)`. Stage 10 skips the clamp, because the loop area is what keeps that stage consistent.

Reusing `checkArea` is better than adding new bounds logic, since that method already encodes the margin. Because the drag path now exercises it, I can drop the standalone unit test and cover the clamp end to end. In that test, a huge diagonal drag on stage 1 must land exactly at (27.5, -27.5, -10). On stage 10, a long leftward drag must carry x past 37.5. Every `Atari` must then sit within ±37.5 of the camera, which shows the far-behind cats wrapped round.

The test host needs a `drag` command that presses at the screen centre, moves in five steps and lifts. Its `tap` should refuse points that are off screen, because taps that silently hit off-screen cats would hide the new requirement. Cats in the fake prefabs move to a corner so the starting view cannot see them. Tests that tapped cats directly will likely have to seek them first.

One edge case needs pinning down: lifting a finger that has moved, even over a cat, must not register as a tap. The nekomata play test should check that `stage_clear_flg[0]` stays 0 after such a drag.